When the controller requests a board state while the watchdog thread is busy timing an earlier request, the newer request is never timed. If the board then never reports the requested state, no fault is raised. A request can also arrive during a timed wait, for example Stancing sent when Homed is reported. That request should get its own full timeout. A state the board reports late, but within that new window, should not put the controller into ControllerFault.

Today the request path raises RequestEmbedState and then pulses _waitLocker. The wait thread only sees that pulse if it is sitting in Monitor.Wait. While it is blocked in _embedStateChanged.WaitOne(WaitTimeoutMs) for a previous request, the pulse is lost. The existing comment even admits the request "is not timed". That causes two problems. A later request can go unsupervised. Worse, when the earlier wait times out because the board skipped the intermediate state, the thread reports a failure even though a newer request is still inside its own window. An example is the board homing without reporting Homing and reporting Homed at 500 ms, which triggers the Stancing request.

I will record pending requests in a bool, _stateRequested, set under _waitLocker next to the Pulse. The thread skips Monitor.Wait when the flag is already set, and clears it on entry. After WaitOne, it takes the lock again. A signal clears the flag, because each request resets the event, so a signal answers the latest request. If the wait did not signal but a request arrived meanwhile, it loops to time that request afresh instead of faulting. I prefer this to a counter or a queue because only the latest request matters. Shutdown must still win, so the _waitShutdownRequest check stays ahead of the new condition. A test should drive a board that reports Homed at 500 ms and Stancing 700 ms after its request. It should assert that the controller reaches On without ever passing through ControllerFault.